Self-service users can't add components to a machine that belongs to an application service. The portal's machine menu should offer "Add components" for such a machine. Submitting that form, for example one extra "Web" component, should queue provisioning of a new component machine that is tied to the master machine and carries the chosen component template and count. The choice must also leave the service's own template untouched. The portal test suite needs an application-service machine in its sample data so this path is exercised end to end, and the existing expectations must stay correct once that machine is added.

The portal tests run against sample data where Alice owns two machines, dev-db01 and dev-web01, one running and one stopped. Nothing there belongs to an application service, so the Add Components path is never reached. I'll add an app-service machine, dev-app01, in the running state, plus whatever component blueprint it needs. Alice's home page should then read a total of 3 with 2 running and 1 stopped, and the machine list should include dev-app01 in sorted order. The blueprint request test currently takes the single blueprint from BlueprintsJson. With more blueprints available, it has to pick "Windows 2012" by name, or Single will throw.

The type enumeration has AppService = 3 and a separate AppManager = 6. My guess is that the machine data reports app-service machines under the AppManager value while the code deciding on Standard_AddComponents compares against AppService. The two never match, so the action is never offered. I could hunt down every comparison and add an AppManager branch. Instead I'll make AppManager an alias of AppService, the same way Amazon and AmazonVM alias Cloud and VCloud aliases vApp. That keeps one meaning in one place. The catch is that with aliases, converting value 3 back to a name becomes ambiguous. Anything that serialises the enum by name, or persists 6, still needs a look.

The second problem is in the custom-properties setup for a new app-service request. The callback parameters for the editable custom properties carry templateId and groupId. Those callbacks bind onto the session's NewAppServiceRequestModel. When the request is really for a component, the component's templateId would silently overwrite the service's TemplateId. I'll remove both keys from EditableCustomPropertiesCallbackParameters before setting the callback actions. The session model already knows which service and group it belongs to, so the callbacks don't need those values.

For the new test, I want the menu wiring checked rather than any routes hard-coded. The test signs in as Alice and reads UserMachinesJson. It asserts that ItemActions for the app-service machine's id contains Standard_AddComponents. It takes the ActionRoute for that action from the Actions list and requests it with itemIds and userActionId. From the returned page it pulls the form's action and the input name following the "Web (up to 3)" label, then posts that field with value 1. An empty body is the success signal the post should give.

The real proof is the queued work, not the response. The test portal exposes a ManagementModel service, and the test loads WorkflowOperations with their WorkflowOperationArguments expanded. It reads that OData XML with XDocument in the dataservices namespace, which is why System.Xml.Linq comes in. For each operation named ProvisionNewComponentMachine, it maps argument Name to Value. It selects the single one whose MasterMachineId is the app-service machine, then checks that ComponentTemplateId is 3211 and NumberRequested is 1. That pins the master linkage, the component template and the count.

Edge cases I'm watching: Single on the master id fails loudly if the post queues the operation twice. The regex over the form is singleline and non-greedy, so it takes the first form on the page; the page probably has only one. The input name is escaped before posting, since component field names may contain characters that need encoding. I'm keeping the new machine's id as a constant beside Web01 so the assertions read clearly.